When the camera moves to another floor a second time, the fade-in does not start from black. The screen seems to skip or cut short the fade-in because leftover colour state from the last transition carries over. Each floor change should fade in from black the same way, every time.

Each floor-transition coroutine ends by clearing its state with yield-separated steps. It sets ON_Chip to false, then puts fo_time and fi_time back to 0 so the next fade-out and fade-in timers start fresh. The colour value rgb, which the fade-in probably raises toward full brightness, is never cleared. After the first transition it stays at its final value, so the next fade-in probably begins already bright and looks like a cut rather than a fade. The fix is to set rgb to 0 beside fi_time in all four transition coroutines. That ties the colour reset to the timer reset the code already does, and it avoids adding a separate reset path.

Every transition routine has the same tail, so all four need the same reset. If one is missed, only that floor pair keeps the bug. I'm also updating the shared comment to mention the fade-in.

A test should run two transitions back to back and check that rgb is 0 when the second fade-in begins. I still need to check whether anything reads rgb between the last fade and the reset.